The start scene's note page has no way to turn VR mode or gyro detection on or off. A user without a headset cannot open the cinema in 2D. The page should offer both switches. They should start on, matching the current defaults, and changing one should take effect for the cinema that loads next.

There is a second problem: the start control currently survives into the cinema scene. It should go away with the start scene, while the object that is meant to persist still does.

Today BuildStart creates one "StartControl" object and puts both ElrevanStartControl and ElrevanDontDestroy on it. If ElrevanDontDestroy keeps its own GameObject across scene loads, as its name suggests, the start control is carried into the cinema scene and lingers there. I'll give ElrevanDontDestroy a separate object of its own. The start control then lives on a plain object that unloads with its scene, and the persistent behaviour still gets an object that outlives the start scene. I should check that nothing else looks the start control up after the scene switch.

The note page already holds the skip button and the four store icons, wired through AddPersistentListener. The VR and gyro switches belong there too, as Toggles under notePage. The start control probably already has setVREnable and setGyroDetectEnable handlers taking a bool. Wiring onValueChanged to them passes the toggle's value straight through, with no new handler code. Both toggles start with isOn true so the UI agrees with the statics' initial on state. If they started off, the switches would show off while the statics are on, and the first click would send true, which changes nothing.

Tests should pin down two things. First, after skipping into the cinema and running a frame, no ElrevanStartControl remains. Second, clicking the VR toggle under notePage turns ElrevanStartControl.VRMode off. Going through the note-page and start-image skips should then reach the cinema's 2D canvas, with ElrevanVrSdkCall.Instance.VREnable false. That shows the choice carries across the scene load.